The events view tests don't show that filtering works. The "follow user" test only checks the menu item's label and the name its condition carries. It never clicks the item to see whether the grid then lists only that person's events. No test builds a folder condition and saves it. Saving asks by message box whether to refresh the view, and the tests' message-box handling only closes such boxes and never answers them, so a refresh that needs "Yes" can't be driven. I want both filters tested end to end, by what the grid ends up showing.

Today the test class has a private `CloseMessageBoxes` helper. It starts a 200 ms timer that looks for an open form whose type is named "MessageBoxForm", records the caption and the `msgbox_text` field as one string, and closes the box. The `EventsView` setup and the credit-selling test use it only as a tripwire: they pump until the grid has data or a box has appeared, then assert that no box came. Closing a box is not the same as answering it. A box that asks "refresh now?" gets closed without a Yes, so the refresh never happens and a grid assertion would wait in vain.

The folder-condition flow needs exactly that answer. Saving a condition asks whether to refresh, and the test has to reply Yes. Other test classes already answer boxes their own way; the attendance-scripts test has its own timer that presses Yes where offered, else the first button. Rather than grow a third local copy, I'll write one shared helper for the test project. While it lives, it answers every visible message box with Yes if that button exists, else the first button. It keeps captions and texts in separate lists, so a test can count warnings by caption or check the texts, and disposing it stops its timer. With a 50 ms interval, pumps finish sooner. Read literally, it now assumes the `msgbox_text` field exists; the old code tolerated its absence with a null-conditional.

In `EventsView` the helper must outlive the setup call, because the follow-up actions in each test raise their own boxes. So I tie its disposal to the form's `Disposed` event. Then the refresh prompt after saving gets its Yes, with no extra wiring in the test. The setup's own check becomes `boxes.Texts.Any()` in the pump and `Assert.Empty(boxes.Texts)` afterwards, so an unexpected error box during loading still fails. In the credit test the helper simply goes in the `using` block.

The follow-user test should act, not inspect labels. I'll select the row whose note is "second", click `userToolStripMenuItem`, and pump until the grid has data. Then I assert that the grid holds a single event, that it is "second", and that the conditions panel (`panelConditionsContainer`) lists one condition control named "User: " plus the person's text. I keep the check that the name contains "Novák", so the person's name really appears. The fixture's unassigned event with no person must drop out, which the single-row assertion covers.

For the folder test, I'll move the person into a folder under the root and add a new condition. I'll pick `tree.Nodes[0].Nodes[0]` in the folder dialog through `linkLabelFolder_LinkClicked`, which is private and so called by reflection. I'll give "Store" in the text dialog, then press `buttonSave` and pump. The grid must then show only "second": the event with no person has no folder and has to be excluded. I'll comment that the refresh prompt is answered by the boxes the setup installed, since that dependency is not obvious.

What still needs a look: the other classes that used their own timers, such as the attendance and program tests, should move to the shared helper. The attendance assertion can then count captions equal to the warning text, because the helper now records every box, including a closing note that is not an offer. I also need to confirm that the dialog-answering utility handles the folder picker and the text dialog in the order the condition control opens them.